Call sites in the managed Rhino wrappers cast the pointer returned by `UnsafeNativeMethods` to the type it already is, for example `(CRhinoContourInput*)` or `(CRhinoGripObject*)`. These redundant casts clutter the interop code and hide real conversions. The call sites should read plainly while behaving exactly as before.

In the `CRhinoContourInput` wrapper constructors, the result of `UnsafeNativeMethods.CRhinoContourInput_CRhinoContourInput` is cast to `CRhinoContourInput*` before being assigned to `contourInputPtr`. The grip wrapper does the same with `CRhinoGripObject*` for `NeighborGrip`, `Next` and `Prev`. The cast only makes sense if these declarations return a different type. I expect them to return the typed pointer already, so the cast is a no-op I can drop. I still need to confirm each declaration's return type. If one returns `void*` or `IntPtr`, dropping the cast breaks compilation, so the compiler confirms it either way.

I keep the explicit `(CRhinoContourInput *) null` branch of the conditional as it is. Both branches of the ternary need a common type, and that typed null supplies it. Behavior stays the same. A null allocation still leaves null pointers with `m_bDoDelete` true, and a null grip result still yields a wrapper around a null pointer. A build is the main check. Existing tests for the null and non-null paths should pass unchanged.